The DXF export routine packs several group-code writes onto one line, such as a code and its value, or an X, Y and Z triple. This breaks the codebase's one-statement-per-line convention. It also makes the routine hard to scan, review and diff, because changing a single group code touches a line that holds unrelated writes. Please bring the HEADER, TABLES and ENTITIES writers in line with the convention, matching the cleanup going on elsewhere in the solution. Exported DXF files must stay exactly the same, byte for byte.

The writer builds the file by calling a local lambda, g, once for each DXF group code and value. Each call appends the code and then the value, formatted with the invariant culture. Across the HEADER section, the LTYPE and LAYER tables, and the ENTITIES section, many lines hold two to five of these calls separated by semicolons. Examples are the section openers, the table headers that also consume a handle with handle++, each linetype record, the dash pattern pairs of group codes 49 and 74, the polyline vertices with codes 10 and 20, and the start, end and centre coordinate triples for LINE and CIRCLE. Nothing here is functionally wrong. The problem is purely readability and consistency with the style applied elsewhere.

The fix is to give every g call its own line, keeping the same arguments in the same order. I want the sequence of emitted pairs to stay exactly the same. Statements on one line already run left to right, so splitting them keeps the order unchanged. That includes the side effects of handle++ inside the table headers and the LTYPE and LAYER records. The $HANDSEED value is still computed from handle plus 2, plus the counts of ltypes, layers and objs, before any of those increments happen. I must not move that line relative to the handle++ calls.

The repeated coordinate triples invite a small helper that writes a point as codes 10, 20 and 30, with 11, 21 and 31 for the end point. I am deliberately not adding one. The ask is a style normalisation with no output change, and a helper would change the routine's structure and widen the review. For the same reason I leave the nested ternary that picks LWPOLYLINE, LINE or CIRCLE as it is. It is one statement, so it already meets the convention. The bulge logic stays untouched as well. A bulge of group code 42 is still written only when Bulges is non-null, the index is within its count, and the value is non-zero.

A few edge cases need care. In the dashed linetype branch, the two 49/74 pairs must stay inside the if (dashed) block, with the 49 values still 1.0 and -0.5. The 73 and 40 values still depend on dashed. The polyline flag still combines 1 for Closed and 128 for PltGen. Because every value keeps its C# type (int, double or string), the lambda formats each one exactly as before.

The same sweep runs through other files. In the dimension drawing code, paired statements like the dx and dy normalisation get split, and the inheritdoc tags on Measure, MoveEnd and OnLine get explicit summaries. The event raise there is also rewritten as an explicit null check before invoking UserValueChanged. Other files probably need the same pass, and I still need to look at them to confirm nothing beyond layout changes there.

A test should pin down that output is unchanged. Exporting a fixed drawing that includes a CONTINUOUS and a dashed linetype, several layers, a closed polyline with a bulge and PltGen set, a line and a circle should produce a DXF identical to a reference file captured beforehand. The check should also cover the HANDSEED value and the sequence of handles.